Saving and loading purposes fails in ways it shouldn't. When the purposes file is missing, loading or saving it creates the file and then fails, because the new file stays locked; with a bare "Purpose.xml" name, first use never succeeds. After a load hits a broken file, the file stays locked, so the next save fails too. And passing the handler's current purpose list back into SavePurposes saves an empty list. Creating, loading and saving should each succeed on their own, and a failure should not break the next operation.

When the purposes file is missing, the load and save paths call File.CreateText("Purpose.xml") and discard the writer it returns. That writer keeps the file open. The XmlTextWriter that then opens XML_PURPOSE_FILE collides with it whenever both names point at the same file, as they do with a bare "Purpose.xml", so creating the file fails right away. The fix I want is the smallest one: close the returned writer immediately, in both places. I am deliberately leaving the question of which path gets created for another time. This is only about the handle that is left open.

The readers have the same kind of problem. In LoadPurposes and GetLastUsedPurpose, the XmlTextReader is declared inside the try block, and the catch blocks return false or set LastUsedPosition to -1 without ever closing it. After a parse error on a broken file, the handle stays open until the garbage collector gets to it, and the next SavePurposes cannot overwrite the file. I will move each declaration out in front of the try, start it as null, and close it in a finally block with a null check. That closes the reader on every path, and the null check skips the close when the constructor itself throws. The routes, options and settings readers get this same pattern as well, so the handlers stay consistent with one another.

SavePurposes empties PurposeHandler.PurposeList and then loops over newPurposeList. If a caller passes the handler's own list, which is the obvious way to re-save after editing, the loop finds nothing and an empty list gets written. Copying the argument first would also work. Instead, I will assign a fresh List<PurposeItem> to _PurposeList, so the old list object, which may be the argument, is left untouched while the loop reads it. The comment about the list being replaced before the write still holds. Anyone who kept a reference to the old list will now hold a stale one, and that probably deserves a look.

The tests should cover each of these cases. Save the handler's own two-item list, then reload it and expect a count of two. Write a truncated file, check that loading it returns false, and then check that a following save returns true. Delete "Purpose.xml" and check that loading with that bare name returns true. Delete it again, save a single item, reload, and read that item back.